The grid settings wrapper in Mix.Tool.Graphics reads and writes its colour, pitch and extent through Module1 helpers with meaningless names such as fcz, fdb, fdc, fdd and fde. A reader cannot tell from the call site which native scene field each property touches. The lighting and root-transform wrappers are getting the same treatment. The grid properties should call accessors whose names say what they do, so the code can be reviewed and maintained. Behaviour must not change.

Each grid property is a thin pass-through to a Module1 helper. fcz returns a pointer to the D3DXVECTOR4 at scene offset 40, which Color reads and copies into. fdb and fdd read the floats at offsets 56 and 60. fdc and fde set pitch and extent, and the pitch setter ends in an ffe call I don't need to touch. The properties also keep their own disposed-state fallbacks. Color returns a zero vector when impl is null, and Pitch and Extent return 1.0 and 20.0 and drop writes. Those stay exactly as they are.

I'm renaming the helpers where they are defined in Module1 to Scene_GetGridColor, Scene_GetGridPitch, Scene_SetGridPitch, Scene_GetGridExtent and Scene_SetGridExtent. This follows the Type_Verb naming already used elsewhere, such as Motion_GetState and Motion_Play. I'm not adding wrapper aliases, because that would leave two names per accessor. The lighting helpers fef, fei, fek, fem, feo and fep, and the ObjectModel root-transform helpers, get the same renames alongside. Any other callers of the old names, and any comments that mention them, must be updated in the same pass or the build breaks. A compile is the main check. A small test could still pin that Pitch and Extent round-trip a value through the native scene and that the disposed fallbacks are unchanged.